Several explanatory comments in the XML export code still refer to members by short, meaningless names such as myc, myd, mye, vtp, vtt, vtx, vuf, vuj, tyv, tyy, tzb, qum and afgw. The code next to those comments now calls the same members by readable names like AllowEditingContent, MapStyleIndex, GetStringIndex and IsCustom. A reader cannot match a comment to the call it describes. The comments should use the names the code actually uses, so that they explain the logic instead of confusing it. Program behaviour must not change.

The export writer has several comments that explain conditions which are not obvious. The sheet protection block writes four attributes when a hash is present and Base64-encodes two byte arrays. A group of "allow" flags writes its attribute when false, while the rest write theirs when true. A mapped cell source turns on style remapping and turns off row spans. Name indexes at or above a threshold are renumbered or written inline, the default column is copied before it is modified, and the icon set name is replaced when a custom check holds. The logic in these comments is still right. The problem is that they refer to members by short opaque names, while the surrounding code calls them AllowEditingContent, OpenSheet, MapStyleIndex, GetStringIndex, IsCustom and so on.

The statements under these comments use the readable names, and the comments were never brought into line with them. For example, a comment says vtp, vtt, vtx, vuf and vuj write their attribute when false. Directly below it, the code tests !protection.AllowEditingContent(). A reader has to guess which short name belongs to which flag. In the protection block the guess is riskier, because the comment warns that Convert.ToBase64String throws on null. If the reader maps a name to the wrong field, the warning protects the wrong thing.

The fix is to rewrite each comment with the name used in the code it sits beside. The replacements are myc to hashAlgorithm, myd and mye to hashValue and saltValue, the five flags to AllowEditingContent, AllowEditingObjects, AllowEditingScenarios, AllowSelectingLockedCells and AllowSelectingUnlockedCells, tyv to OpenSheet, tyy to MapStyleIndex, tzb to GetStringIndex, qum to defaultColumn, and afgw to IsCustom. Other comments in the project use the same pairings. The Biff writer refers to tpy.tyy and tpy.tzb, and the FormatRecord comment names vtp and vtt. Updating those in the same pass keeps one vocabulary everywhere. I will change the names and keep the meaning of each sentence. Rewriting the explanations in full would risk adding claims I have not checked against the code.

Each substitution needs care. The columns.qum phrase becomes columns.defaultColumn, and that sentence must still say that qvn runs on the copy, so the sheet's own default stays unchanged. The five-flag sentence becomes long, but each flag needs its own name. Otherwise the "when false" exception means nothing. Some opaque names stay in these comments, including piu, typ, qvn, method_0 and method_18. I am not sure what current names they should map to. "typ" in particular sits beside a comparison against baseStringCount, and that needs a closer look before I rename it.

Every edit is inside a comment or a doc summary, so the compiled output should not change. Other files follow the same pattern: the MIME parser, chart legend sizing, the cell editor, shape id indexing, the property bag angle handling and the row limit check. I will update them in the same pass so no stale reference to a renamed member remains anywhere.

No unit test can check the wording of a comment. The useful checks are a clean build, proof that no executable line changed, and a search of the touched files for the old names that now have replacements. That search should come back empty for myc, vtp, tyy, tzb, qum and afgw, while the names I knowingly left, such as piu and qvn, can still appear. The existing export tests for protection attributes, mapped-source style remapping and string renumbering should pass unchanged, because their behaviour has not moved.